Several lookups in the admin tool fail on ordinary input. Reading a single device's POS details (branch number, POS id, memo) matches on the wrong identifier column of t_ipad_pos_info, so a known iPad comes back with empty values. The key-list lookups for categories, suppliers and brands build one query from a comma-separated list, and they break with a SQL error when the list starts with a blank entry, such as ",01". Both should work: the device lookup should find the row by the iPad's uid, and blank entries anywhere in a key list should simply be ignored.

GetDevicePosInfo filters t_ipad_pos_info with `deviceid = @0`. The value passed in as devId is the iPad's uid, and the column that holds it is iPadUid. Because of that the query matches nothing, and all three outputs stay empty, exactly as the comment describes for a missing row. I will filter on iPadUid instead. The outputs still default to empty strings, and only the first row is used when more than one matches. It is probably worth checking whether any other query in the project still filters this table on deviceid.

The key-list builders (GetClsData, the supplier lookup, GetBrandData and the two t_bd_item_brand variants) split the keys, skip blank ones, and append one select per key joined by " union ". Placeholders are already numbered by args.Count, so a skipped key leaves no gap. However, the decision to prepend " union " uses the loop index: `if (i > 0)`. A blank key in the middle, as in "01,,03", works by luck, because a select has already been emitted before it. A blank leading key does not. For ",01", the first select that gets emitted sits at i = 1, so the SQL begins with " union select ...", which the database rejects.

The fix is to base the separator on whether anything has been emitted yet. args.Count already tracks exactly that, since one argument is added per select, so `args.Count > 0` is the natural test and keeps the separator in step with the placeholder numbering. A separate "first" flag would duplicate that state. Trimming leading blanks from the split array beforehand would also work, but it would need to be done in five places and would still depend on the index. cls_row_id in GetClsData keeps using i, so row positions still reflect the original list. The same change applies to all five loops.

I still need to check what each method does when every key is blank and the builder stays empty. It probably returns early or queries an empty string, and that behaviour is not touched here. Tests should cover several inputs. ",01" and ",,01,02" should each yield valid SQL with placeholders starting at @0. "01,,03" should produce the same text as before. A list of only blanks should be checked against whatever the callers expect. For the device lookup, a test should seed a row keyed by iPadUid and confirm that branchNo, posId and memo come back filled.